In SequenceRecord, the method that builds the object array for a display row keeps its translated category label in a local variable named `passe`. The name is unclear and says nothing about what the value holds, so anyone reading or editing the category mapping has to work out its meaning. The variable should be renamed to describe its content, with no change in behaviour.

This method rounds RemainingWeight and RemainingAmount to 0 and 1 decimals and TotalAmount to 1. It then chooses a label from Category: 1 maps to the "Debordements" translation, 2 to "NominalMixing" and 3 to "Transfert", all looked up through PartManager.Dialog.GetTranslate. Any other category, as the comment says, leaves an empty string. The label goes into the fifth slot of the returned System.Object array, after TimeLabel and before TargetWeight. The only problem is the local's name. `passe` is unclear, while the value it holds is really the display text for the category. I'm renaming it to `categoryText`.

I'm not restructuring the if/else chain into a switch or a lookup. That would widen a pure rename into a logic change, and it would risk changing the empty-string fallback. The scope stays a local rename. The array's order and length, the translation keys and the rounding all stay exactly as they are, so nothing that indexes into the array by position needs a look. The variable is local, so no other member or file refers to it. A test here would pin the array: categories 1, 2 and 3 should give their translated strings at index 4, and an unmapped category such as 0 should give an empty string there.